The test file's Completed(Of T) helper hooks a Completion to a named event of PartnerService using its own reflection. That code belongs with Completion itself, since other test classes probably need the same hookup and would otherwise copy it. Completion should offer a way to hook itself to a named Completed event of any service object, and the helper here should use it. Local variables named "completion" next to the Completion type are also hard to read in the explicit AddHandler tests and should be renamed consistently.

Right now Completed(Of T) builds a new Completion(Of T), looks up the event on GetType(PartnerService) by name, creates a delegate of the event's handler type bound to the completion's "Handler" method, and attaches it to _Service. This only works for PartnerService. The reflection is generic in nature, and a sibling test class wires completions by hand. I want the reflection to sit on Completion(Of T) as a shared factory that takes the service object and the event name. The private helper then becomes a one-line call, so existing callers such as Login keep their current shape.

In the factory I look up the event with service.GetType() rather than a fixed type, so the same code works for any service. One edge case: if the name is wrong, GetEvent returns Nothing and the call fails with a NullReferenceException instead of a clear message. The current helper behaves the same way, so I keep it for now. CreateDelegate by method name still depends on Handler matching the event's signature, as it does today. Wait stays as it is, with its 15000 ms timeout and TimeoutException.

I could also move the explicit AddHandler tests onto the factory, but the cache test adds and removes its handler each attempt, and the wrong-key test builds its own service instance. Keeping the explicit wiring there is more readable. I only rename the local from "completion" to "done" so it no longer reads like the type name, and I do the same in the sibling test file so the two stay alike. The existing tests cover the behaviour: every Completed-based test, Login included, still has to receive its event args through the factory-attached handler. The cache test must still report exactly one hit over two attempts.